The card-animation code is hard to read because its names say the wrong thing. In the card-state handling, the signed per-side distance (60 for the AI, -60 for the player) is called `sign`, though it is a distance and not a unit sign. The fly-in helper's parameter is called `offset`, though callers pass an absolute local X target. Anyone tuning these animations can easily take one value for the other. The names should say what the values are, and the animation behaviour must stay exactly the same. The same cleanup is under way in other animation scripts.

In the card-state switch, `_isAi ? 60 : -60` is stored in a local called `sign`. It is then multiplied by 2.8 for the ChuPai fly-in, by 6 for the last-fighter HuanPai move, and used once unscaled for the normal switch. Each result is added to `_root.localPosition.x` and passed to `CardFlyInto`. Inside `CardFlyInto`, that argument goes straight to `DOLocalMoveX` as the destination, and the parameter is named `offset`. So the names are swapped against their meaning. The local holds a signed distance, which is an offset. The parameter holds an absolute target X, not an offset. The comments nearby already talk about "offsets" of 60 units, which makes the mismatch worse.

The fix is a rename only. The local becomes `offset`, and the `CardFlyInto` parameter becomes `targetX`. I am not reworking the helper to take a relative delta and add the current position itself. That would move the read of `_root.localPosition.x` from call time to a different point and could change behaviour if the root moves first. It would also touch every caller. A rename keeps every expression numerically identical. The three call sites, the switch's local declaration and the signature and body of `CardFlyInto` are all the places that need to change. The default arguments (0.6 s duration, 1 s delay) and the completion callback that sets `GameManager.S._isStartAttack` stay the same. `CardFlyInto` is probably private to this class, but I will search the project for other callers before renaming the parameter.

Nothing new needs testing because no logic changes. At most, a check could confirm that for the AI the three moves end at current X plus 168, plus 360 and plus 60, mirrored for the player, and that attacking is enabled only after the tween completes.